When an object has an empty rn but a dn, the rn we derive is wrong whenever the last naming segment holds a bracketed value that contains a slash, such as an interface like "phys-[eth1/1]". Today we get "1]" instead of "phys-[eth1/1]". That breaks round-tripping and any lookup keyed on rn. The derived rn should be the whole last segment, with slashes inside brackets left alone.

Every class derives an empty rn the same way, both in WriteXml and in the "rn" case of the reader. It calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" strips everything up to the last slash in the string. ACI dns can carry bracketed values that contain slashes, so any dn ending in something like "phys-[eth1/1]" loses most of its last segment. The fix has to count only slashes at bracket depth zero. Splitting on '/' or taking LastIndexOf('/') has the same flaw. So I keep the inline Regex.Replace form the generated code already uses and swap in a .NET balancing-group pattern. It pushes on '[', pops on ']', and uses (?(d)(?!)) so the slash it stops at lies outside all brackets. Nesting works too.

The same expression appears in many classes, on both the write and read paths, so I change each one identically. Some other classes probably still need a look. The condition that dn must be read before rn stays as it is. If dn has no slash at all, nothing is replaced and rn equals dn, which is the old behaviour. Tests should pin down a bracketed slash, nested brackets, a plain dn like "sys/ethpm/inst/module-3", and a dn with no slash.